The resource-dictionary writer in the PDF graphics code reads the number of entries in its resource lists through a member called `à23`. The name is unreadable and hides what it means, so it is hard to check the loops that emit /Font, /XObject and the named categories. The element count should be read through a plainly named `Count`, used the same way everywhere the lists are sized. The PDF output must not change.

At present, writing /Resources uses `list.à23`, `resources.à598.à23` and `resources.à1539.à23` to decide whether to open the /Font and /XObject dictionaries and to bound their loops. `WriteNamed` does the same when it sums `first` and `second`, with `second` allowed to be null. Every use of `à23` on the `à593` list type is only an element count. The unclear name is the whole problem. The logic itself is fine.

I am renaming the member on `à593` to `Count` rather than adding a `Count` wrapper next to the old member. A wrapper would leave two names for the same value and let the old one spread again. A rename makes the compiler flag every caller. That matters because other files probably read `à23` as well, and each of them has to switch in the same step, or the build breaks. I will search the whole project for any remaining uses before calling it done. The `à593` type name and the `à597`, `à598`, `à1539` fields stay as they are. That keeps this change narrow, though they could be given clear names later.

Behaviour must stay identical. The `> 0` guards, the `< Count` loop bounds and the null check on `second` in `WriteNamed` keep exactly their current form. A test should build resources with no fonts, with fonts, and with images together with the second XObject list. It should then check that the written /Resources text matches the current output byte for byte, including the early return in `WriteNamed` when both counts are zero.